Listing a class's observations fails when a stored observation belongs to a period that is no longer among the configured periods: the request breaks instead of returning data. Such observations should still be listed, simply without a period name, so the class's observations stay readable.

When the configuration exists, the listing maps each stored observation from ObsTurmaMomentoFactory.GetByTurma to an ObservacaoTurma. It fills Momento by looking up the period in listaPeriodos with Find and reading Designacao. If the stored IdMomento matches no configured period, Find returns null and dereferencing it throws, so the whole listing fails because of one orphaned row. I could filter such rows out. But dropping them hides data the user wrote, and they still carry IdMomento. The smallest fix is a null-conditional read, which leaves Momento null for those entries and keeps everything else. Later, every configured period still gets an entry. That step probably matches on IdMomento, so the orphan won't collide with it, but I'll check.

A test should insert an observation with an unknown period (such as 99) next to the existing ones. It should then assert that the listing succeeds and returns one more entry.